There is no test covering a win where the player loses part of the gold. Winning with some gold gone should light fewer stars. Replaying an already-beaten level should not move the unlock progress forward or backward. Both behaviours need to be pinned down so they cannot regress unnoticed.

The existing run tests drive the game through scripted steps like "press ChooseLvl" and "click door", then check what is on screen. None of them covers a win where gold was stolen, or a replay of a level below the saved "lvlWin" progress. I want a test that sets "lvlWin" to 5 and picks lvl3. It clears goblins with NoGoblins and sets Game.ColGoldInCave to 4, a value I take to be short of full. Then it clicks the door and waits long enough for the level to end. The test should assert that the win screen is shown. It should also assert that the objects tagged "stars" come out white, white, not white. Finally, "lvlWin" should still be 5.

Checking the star colours through the Image component matches how I expect stars to be lit. I still need to confirm that the scoring maps 4 gold to exactly two stars. I also need to confirm the order FindGameObjectsWithTag returns the stars in, since the assertion depends on that order. The "lvlWin" check guards against a replay lowering or raising progress.